The data-access helpers for the G90Pro profile database are hard to read. They are full of throwaway local names: ss for SQL strings; Sour, byte1, data1, resutlt, md1, buffer1 and temp for intermediate values; and Colores1, Colorss and Colours1 for colours that differ only by misspelling. Some methods also store a value in a temporary only to return it on the next line. I want the locals renamed to say what they hold and the pointless temporaries dropped, so the code is easier to maintain. Behaviour, SQL text, parameter order and public signatures must stay exactly as they are.

Right now these helpers work, but the local names carry no meaning. Most SQL statements sit in a variable called ss. The read loop that decompresses data calls its byte count reader, which reads like a stream object. Macro loading goes through Sour, temp, m and md. The macro save switch has md1 and buffer1 in one case and md and buffer in the other. The light-mode switch declares five colours whose names differ only by typo: Colores1, Colores2, Colorss, Colours1 and Colours2. Nothing is broken. The problem is that a reader has to trace each value back to work out what it is, and the near-identical colour names invite mistakes.

My plan is purely local renaming. SQL strings become sql. The loop count becomes bytesRead. The bytes and text in SerializeObjectToData, DeSerializeDataToString, SelectAllMacro and the import path get names like jsonBytes, decompressed, macroBytes, fileBytes and json. The two macro save branches use insertData/insertBuffer and updateData/updateBuffer. The colours are named after the mode they belong to: mode2Color1 and mode2Color2, mode3Color, mode5Color1 and mode5Color2. Where a method assigns a value and then immediately returns it, I return the expression directly. That applies to the LocalMouseProfile query, DeserializeJsonToObject's as cast, and the import method. In ConvertData, bmpBytes only aliases Input, so the MemoryStream can take Input itself.

I considered going further: pulling the three near-identical Update Profile statements into one shared constant, or merging the two macro switch branches. I'm not doing that here. The statements differ: one matches on Number and sets ProfileName, the other two match on ProfileName and set Number. The comments point out that difference on purpose. Merging them would be a behaviour-sensitive refactor, not a readability fix. Renaming the public parameters such as Sour, Point, Input and Path would change the signatures named-argument callers see, so those stay as they are too.

Scope needs care. Both the macro data objects and their buffers are declared inside the same method, in cases of one switch. C# scopes switch-section locals to the whole switch block, which is why the old code needed md1 versus md. The new names must stay distinct. In the macro save method a variable called sql is already assigned in the update case, so I must not introduce a second declaration of sql there. In the colour switch, the variables are declared once before the switch, so renaming the declaration and every use is enough. The ms1 stream in ConvertData must still be left open, as its comment explains, and only the source array reference changes.

Nothing outside the file should need editing, because every rename is a local variable. It's still worth a quick search that none of the old names were fields that other code relies on; from the declarations they all appear to be locals. The comments stay as they are, including the Chinese ones, which still describe the same steps.

To test this, I'd pin down round trips and SQL effects rather than the names. Serializing an object and then deserializing it should give back an equal object. A compress/decompress round trip on a buffer larger than 0x1000 bytes should exercise the loop more than once. SelectAllMacro should return the same Number, MacroID, names and flags for a seeded table. The light-mode save should still store strings like "#FF102030" for each of modes 2, 3 and 5. Each Update Profile path should still touch the same rows. If the build succeeds and those checks pass, the renaming is behaviour-neutral.